The 3D scene commands in the main window (scene actions, switching the scene view mode, predefined views) only work through the active map's scene tools. Scenes shown as their own document in a GIS view ignore these commands. They should control whatever scene is active.

Today ExecuteSceneAction, SetSceneViewMode and SetPredefinedViewAction all go through ActiveMapViewModel?.SceneToolsContainer. That ties every scene command to the map view model. GIS views can now host a separate 3D scene document, with its own view model, next to the map. When that scene is the focused document, the map's scene tools are either the wrong target or null, and the commands do nothing. I want one property, ActiveSceneToolsContainer, that resolves the scene tools of whichever scene is active. The three methods then call through it, and the view-mode property notifications stay as they are.

The resolving logic still needs care. When a GIS view's scene document is active, it has to return that scene's tools. It has to fall back to the map's container otherwise. When no scene is active, it returns null, so the null-conditional calls stay no-ops. ViewModeText and the SceneViewMode getter probably read the map's container too and need a look. Tests should pin down that a scene action reaches the scene document's tools when that document is active, and that nothing throws when no scene exists.